The job tutorial test class contains a check that a digger walking over a dropped weapon chest leaves it for the player. It has nothing to do with the tutorial's steps and proves little, so the suite should cover only tutorial behaviour.

The test boots the tutorial and spawns the first worker prefab from `CollectorBase.Instance.workers` at the same point as a weapon drop chest. It listens on `Engine.LogMessage` for exceptions, waits half a second, then asserts that no exceptions were logged and that the chest still exists. Its comment explains the reasoning: workers are not `MainCharacter`, so the chest pickup, which looks for the player's `WeaponManager`, never fires for them. That is a claim about the chest and worker code, not about the job tutorial. The test only needs `Tutorial()` to get a running scene. Everything else in this class is driven by tutorial steps.

As written it pins down very little. It places the digger by hand instead of having it dig a rock. It never checks whether the digger actually reaches or overlaps the chest. Half a second is an arbitrary window. I am deleting it outright rather than rewriting it here. If the rule about workers and chests still needs guarding, that probably belongs with the chest or worker tests and should check the pickup condition directly. Nothing else in this class depends on it. The log hook is local to the test and is unsubscribed in its `finally`, so removing it changes nothing for the other tests.